The invoice listing and the receipt listing for a sales person fail now that the company database runs on SAP HANA. Their queries are still written in SQL Server dialect: bracketed column names, `[dbo].` table prefixes, `CONVERT(... , 103)` date formatting, and unquoted mixed-case names that HANA folds to upper case. Both reports need to run on HANA and return the same fields as before, so the mobile and sales screens built on them work again. The warehouse join in the invoice query also never compares against the warehouse table itself, and that should be fixed.

Both methods build a SQL string with a StringBuilder, splicing in the date range, sales person and customer code (and, for invoices, warehouse and status), and then hand it to `SqlConnectionData`. The invoice query joins OINV to INV1, OWHS and NNM1. The receipt query joins ORCT to RCT1. Both are written for SQL Server. They use `T0.[DocTotal]` brackets, `FROM[dbo].[ORCT]`, `CONVERT(CHAR(10), T1.DocDate, 103)`, and bare names like `T0.DocNum` and `T2.InActive`. On HANA the brackets and the dbo schema prefix are not valid. `CONVERT` with a style code does not exist. An unquoted identifier is folded to upper case, so `DocNum` becomes `DOCNUM` and matches no SAP column. That is why these reports break, and the other business-layer classes that are being moved to HANA have the same problem.

I'll follow the approach already used in the HANA-ready queries elsewhere in the codebase. Every SAP column gets double quotes with its exact case, table names stay bare, and `REPLACE(CAST(x AS char(10)), '-', '')` takes the place of the CONVERT call. The date-range filter strings need quoting too (`T0."DocDate"`, `T1."DocDate"`), because they are appended to the same statement. I'll leave the functions that HANA already accepts: `IFNULL`, `CONCAT` and `TOP 1` in the sales-person subquery. `T0.CANCELED` is all upper case, so it resolves correctly without quotes. The output aliases such as `CustomerCode` and `NetTotal` stay unquoted as before. HANA will upper-case them, so I need to check whether the layer that reads the DataTable matches column names without regard to case.

Two details need care. The outer `Order by DocNum` in the invoice query refers to a column produced by the inner `T0."DocNum"`, whose name is the mixed-case `DocNum`. It therefore has to become `Order by "DocNum"`. The warehouse flag is stored as `Inactive` in OWHS, not `InActive`. Quoting the name with the wrong case would fail, so I'll use the real spelling.

The existing join `LEFT JOIN OWHS T2 ON T1.[WhsCode] = T1.[WhsCode]` compares INV1 with itself. It acts as a cross join with every warehouse, and the later `T2.WhsCode = 'HO'` filter then keeps the HO row whatever warehouse the line actually used. I'll change it to `T1."WhsCode" = T2."WhsCode"`. This changes the results: invoices now appear only when their line warehouse is HO and matches the `warehouse` pattern. That is probably the intended behaviour, but whoever uses the report should know about it.

There is one visible change in format. Style 103 produced dd/mm/yyyy, and the `REPLACE` of '-' did nothing to it. Casting a HANA date to char gives YYYY-MM-DD, and removing the dashes leaves YYYYMMDD. So `ReceiptDate` will change from day-first with slashes to a compact year-first string. Another ported query uses `TO_VARCHAR(..., 'DD/MM/YYYY')` for one field. I'll keep CAST here to match the CreateDate and UpdateDate fields already ported. The clients that parse `ReceiptDate` still need a look. I also want to confirm that `CONCAT` with the integer `DocNum` converts it implicitly on HANA.

For testing, I'd run both queries against a HANA company database, once with a customer code and once without, with and without a date range. I'd check that they run without errors and that `Order by "DocNum"` sorts correctly. I'd confirm that invoices from warehouses other than HO no longer show up through the corrected join, and that `ReceiptDate` comes back as eight digits in year-month-day order. A string-level test can also check that the generated SQL contains no `[`, no `dbo` and no `CONVERT(`.